Two test files each build a harmless test beam by hand with the same Projectile and BasicBeamController setup, and the copies differ only in range. Both should share one way to spawn a fighter's damage-free beam with a chosen origin, direction and range, so the setup cannot drift between them.

Today this test builds its beam inline. It makes a "test beam" GameObject, adds a Projectile with ManualControl on, zero damage, range 8 and the fighter's Pc as owner, then adds a BasicBeamController with owner, Origin me.Center and Direction up. The beam-clash tests carry a private static Beam helper that does the same thing with the range fixed at 12. That duplication is what I want to remove. I'll lift the helper into the shared UnitSolo test class, which already exposes Me and Bot, and give it a range parameter. Then this test can call UnitSolo.Beam(me, me.Center, Vector2.up, 8f) and the clash tests can pass 12f.

Moving the helper means the clash test file no longer needs its Fighters and Match usings, and UnitSolo needs UnityEngine. The try block here still runs eight frames and then reads BeamTag from the returned object, so its assertions should hold unchanged. The cleanup after the try, probably a destroy of go, keeps working because the helper returns the GameObject itself.